The counter and reflect pickers in PlayerCombat each carry their own copy of the same selection rule. The rule picks the move whose direction is nearest the requested angle, and among equally near moves it picks the one used longest ago. Because the two copies are separate, a fix or tweak to one can easily miss the other. I want both pickers to share one definition of this rule, with exactly the same results as today.

Right now GetNextCounter and GetNextReflect run the same loop over m_counters and m_reflects. For each move they take the absolute Mathf.DeltaAngle between its Direction and the angle. They keep the smallest delta, and on an exact tie they prefer the lower LastUseTime. The first element is always accepted because best starts null, and an empty collection gives null. The only differences between the two are the element type and the collection they loop over. One option is to give PlayerCombatCounter and PlayerCombatReflect a shared base or interface that exposes Direction and LastUseTime, but that means editing both types elsewhere. I'd rather keep this local to the file. A private static generic helper constrained to class, taking selector delegates for direction and last-use time, does the job, and both public methods become one-line calls.

The helper takes T[], so I need to confirm that m_counters and m_reflects really are arrays. Func also needs System imported, and I should check that the file already does this. The tie test stays an exact float equality, and it now calls the last-use selector on both the candidate and the current best, which matches the old comparison. A test should cover these cases: the nearest direction wins, including across the 0/360 wrap; an exact tie goes to the least recently used move; an empty set returns null; and counters and reflects give the same answers as before.